In the operation window's sample-container handling, a few paths misbehave. When a protocol replaces an existing dish, cover glass chamber, prepared slide or well plate entry and no view model is bound to the old entry, the code throws a NullReferenceException. When a protocol is loaded for a cover glass chamber or a prepared slide, the matching info view model is often not found because the view-model lists are stale. Switching to a prepared-slide attachment can also leave the cover-glass-chamber measurement flag set. Loading and saving protocols should work reliably for every container type, with the UI state matching the selected attachment.

When an existing container entry is replaced by a protocol, the code finds it in the matching view-model collection with SingleOrDefault and at once sets Source on the result. This happens for dish60mmInfoViewModels, coverGlassChamberInfoViewModels, slidesInfoViewModels and wellPlateInfoViewModels. SingleOrDefault returns null when nothing matches, so this throws whenever the view-model list is out of step with DishesInfomation. After the view-model step the code goes on to swap the item in the DishesInfomation list at the same index. That swap is the part that really matters, and the exception stops it from happening.

The view-model update should be best-effort. I'll put the result in a local, set Source only when it is not null, and let the index/Remove/Insert on DishesInfomation run either way. I could switch to Single so that a mismatch shows up loudly, but a missing view model is not fatal here. The data list is the source of truth, and the view models are probably rebuilt from it elsewhere. A null check keeps the behaviour the same when a view model exists. SingleOrDefault can still throw if two view models share the same Source. I'll leave that as it is.

The second problem is in the type-keyed dictionary of selectors that pick the info view model for a protocol's sample container. The CoverGlassChamber and PreparedSlide entries search CoverGlassChamberInfoViewModels and SlidesInfoViewModels straight away. If the protocol's container instance was just added or replaced in DishesInfomation, those collections don't have a view model for it yet. The search fails and the selector returns false. UpdateCoverGlassChamberViewModels and UpdateSlidesInfoViewModels already exist to rebuild these collections, so I'll call each one before its search. These are collections bound to the UI and this code may run off the UI thread, so I'll go through Application.Current.Dispatcher.Invoke. That call is synchronous, so the rebuilt list is ready before SingleOrDefault runs. I'm not sure whether the other container types' entries already refresh their lists in the same way. I'll check them, and change only these two unless they turn out to need it too.

Third, in the attachment-type switch, the prepared-slide branch sets IsMeasuredPreparedSlide to true but never clears IsMeasuredCoverGlassChamber. If the user switches from a cover glass chamber to a slide, both flags stay true, and anything keyed on them may pick the wrong container. I'll set IsMeasuredCoverGlassChamber to false in that branch. The other branches probably already reset their opposite flags, but I'll check the full switch to be sure.

Edge cases: Application.Current could be null in unit tests, so tests that reach these selectors need an application or a dispatcher stub. Calling Dispatcher.Invoke from the UI thread runs the action inline, so there is no deadlock there. Rebuilding the view models on every selection may create new instances, so references held from before the rebuild may go stale. I'll check whether anything caches them.

Tests should cover four things. Replacing a protocol whose old entry has no view model should not throw, and the DishesInfomation list should hold the new protocol at the original index. Replacing one that does have a view model should update that view model's Source. Selecting a freshly inserted CoverGlassChamber or PreparedSlide protocol should return true and set the matching view model. After selecting a prepared-slide attachment, IsMeasuredPreparedSlide should be true and IsMeasuredCoverGlassChamber false.